The modal dialogs that the main window opens are never disposed after they close. This covers the Find, Find All and Replace dialogs, the "Replace this occurence?" prompt used during replace, and the download dialog. Each time one of them is opened, a new form is created, shown and then abandoned, so its window handle and resources stay allocated until the garbage collector gets to them. In a long editing session with frequent searches this adds up. Every one of these dialogs should release its resources as soon as the handler that opened it has finished with it, however that handler exits.

Each handler creates its dialog with a plain local declaration. It sets the search text and position, calls ShowDialog(this), and then reads properties such as SearchText or SearchFromCursor from the result. A form shown with ShowDialog is hidden, not disposed, when it closes. So FindDialog, MessageDlg and DownloadDialog instances keep their handles and controls until finalization. The replace handler is the worst case because it builds a MessageDlg for the per-occurrence question on top of the FindDialog.

The code already reads the dialogs' properties after they close, so disposal has to happen when the enclosing scope ends, not right after ShowDialog. A C# using declaration does exactly that. I change each local to "using FindDialog findDlg = ...", and the same for ask and dlDlg. I don't need to re-indent into using blocks, and every exit path is covered, including early returns and exceptions. Explicit Dispose calls would miss those paths or need try/finally in every handler. Properties are still read after the modal loop returns, and they stay readable until the handler ends.

The edge case to check is reuse inside loops. In the replace handler, ask is repositioned and presumably shown repeatedly while iterating over matches. That is still fine, because it is disposed only when the enclosing block exits. In OnDownloadClick the dialog is constructed before EditorList.SaveAllFiles is checked. With using, it is still disposed even when saving fails and the dialog is never shown.

In the same pass, the context menu built elsewhere in the UI has the same leak. A ToolStrip menu can't be disposed in a using scope, because Show returns immediately. It needs disposing on Closed, deferred with BeginInvoke so a clicked item still gets its click. A test should open and close each dialog repeatedly and check that each instance reports IsDisposed afterwards. It should also confirm that replace-with-prompt, including the Ignore path, still reads the options correctly.